The code that writes and reads module directive blocks identifies each block by bare numbers. The commands are 0, 1, 2, 3 and 0xFFFF, and the directive lengths are 40, 142 and 16. The same numbers recur in the tree and file writers elsewhere. Nothing ties a reader's switch to the writer that produces the same block, so a typo or a later layout change could silently desynchronise them. I want every directive command and block length referred to by one shared, named definition in the file-analysis layer. The bytes written and the parsing behaviour must stay exactly the same.

Right now this file builds and parses directive blocks with literal values. When it writes, it constructs SBloccoDirettiva with uint.MaxValue as the signature and then a command and length typed inline. Auxiliary blocks use (ushort) 3 with (ushort) 40. Descriptive parameters use (ushort) 1 with (ushort) 142. The CAN block gets Comando = 2 and Parametro = 16 assigned field by field. The remote directive gets Comando = 0. When it reads, several switch statements on Direttiva.Comando branch on case 0, case 1, case 3 and case 0xFFFF. The only link between the two sides is the comments: "Parametro 16 is the 8-byte directive plus the two 4-byte addresses", or the note that 142 less the 8-byte directive gives the 134-byte body.

The problem is not a wrong value today. The meaning of each number lives only in prose, and the same literals are repeated across the writer, the several readers and the tree/file helpers in another file, which use 5 and 4 with lengths 12 and 16. Changing a block size means hunting down every copy by hand.

My plan is to add named ushort constants on AnalisiFile for each command: remote, parameters, CAN, auxiliary, file, tree and closure. I also want a static Length on each block struct: SBloccoAusiliario, SBloccoParametri, SBloccoCan, SBloccoAlbero and SBloccoFile. Each length should equal today's literal, so the directive written for a block states its own size. I considered an enum for the commands. Direttiva.Comando is a ushort, though, and the switches branch on that raw field, so enum case labels would need casts everywhere and the struct field would have to change or be converted. Plain const ushort values work directly as case labels and as constructor arguments. They need to be real compile-time constants, not readonly fields, or the switch cases will not compile. The lengths also have to fit both the ushort Parametro slot and the length argument of FileDest.Scrivi.

Some arithmetic should stay as it is. In the auxiliary reader, the 32-byte Leggi and the Parametro - 8 skip describe the body and the directive header, not a block total, so I will keep them. The 134-byte parameters buffer likewise stays sized as it is today. The comments that explain those relationships are still accurate afterwards, so I leave them. For file blocks the directive length is the fixed header plus LungDati, so it becomes SBloccoFile.Length + LungDati, still cast to ushort as before. The 0xFFFF closure value must remain the full ushort, not a sign-extended value.

Besides this file, the tree header writer and the file, folder and destination writers in the companion file should switch to the same constants. So should the reader that checks for command 5, so that both directions share one definition. Afterwards I will search the project for remaining literal comparisons against Comando and literal Scrivi lengths on these blocks, and convert or at least review each one.

A test should pin down byte-for-byte equality. Generate a module with auxiliary data, a descriptive block at version 320 or above, a CAN block and a remote directive, then compare the output against what the current code produces. It should also read that output back through each parsing path and confirm the same results: the closure ends the loop, the parameters block applies Escluso/Incluso as before, the auxiliary block advances PosizioneCorrente by Parametro - 8, and the tree header is still recognised.